The window's Help, About, Advanced, Job Notes and presets drop-down arrow buttons lose their icons. Their image sources still point at the old UI services assembly name, "xr-uiservices". That assembly is now built and shipped as "belvinor-UIServices", so the pack URIs no longer resolve and the buttons show up blank. This happens in every theme branch, including the light-on-dark variant and the dark-on-light default. All of these images should load again from the renamed assembly, in every theme, so the toolbar stays usable and recognisable, including for high-contrast users.

The code that sets the button images has three branches. Two are nested under an outer condition: one picks the white "FFFFFF" icons and the other picks the dark "00000"/"000000" icons. A third, outer else branch also picks the dark icons. The outer and inner conditions are probably the high-contrast check and which high-contrast theme is active. In every branch, HelpButtonSource, AboutButtonSource, AdvancedButtonSource, JobNotesButtonSource and PresetsDropDownArrowButtonSource get a relative pack URI of the form "/xr-uiservices;component/Images/...". The segment before ";component" is the referenced assembly's short name. Once the UI services assembly carries a different name, WPF cannot find a component by that name, and every image fails to load.

The cause is simply the assembly rename to "belvinor-UIServices". The same rename breaks the resource dictionary URIs for VDResources.xaml, VDResourcesHighContrast.xaml and VDResourcesHighContrastWhite.xaml elsewhere in the app, and those are being updated to "/belvinor-UIServices;component/View/..." in the same pass. If I fix only one set, the app ends up half themed: styles load and icons don't, or the other way round. Both have to move together.

I'm replacing the assembly segment in each literal and using the exact casing "belvinor-UIServices" that the dictionary URIs use, so the codebase has one spelling to search for. The repeated literals suggest pulling the assembly prefix into one shared value. That would make the next rename a one-line edit, but it touches more code than the bug needs, and it would still leave the dictionary URIs duplicated in another file. I'm keeping this to a literal rename. Consolidating is a separate cleanup.

I'm changing nothing after the ";component/Images/" part. The image file names stay exactly as they are, including the mix of "_00000" and "_000000" suffixes across the dark icons. The comment above the first branch matters here. These are auto-properties with no change notification, so their values only reach the images if they are set before the bindings read them. I'm not moving the assignments or changing when they run. I'm only changing the strings, so that ordering stays as it is. The LogCurrentSettings gesture code that follows is also left alone.

Other references to the old name probably need a look across the project. That includes XAML that uses "/xr-uiservices;component" or "/xr-UIServices;component" directly, and any project or packaging settings that still produce or expect the old assembly name. A leftover reference would fail quietly in the same way. I should search for both casings.

A test should pin down that every URI in every branch resolves against the renamed assembly. That means white and dark variants for all five buttons, including the presets arrow, whose dark file name differs in suffix from the Help, About and Job Notes icons. A small test can create each relative URI and open it with Application.GetResourceStream, or load it into a BitmapImage, and assert that nothing throws. A test driven through the view model's theme switch would also catch a branch that still holds an old string. It is also worth checking by hand that the icons appear in the default theme and in both high-contrast themes, since the lack of change notification means a value set too late would not show up as an exception.